Both mouse-spin scripts, the rigidbody version and the plain transform version, store the pointer's angle around the object in a local called krot. The name is unclear and says nothing about what the value holds, so the offset and smoothing logic is harder to follow than it should be. I want that value to have a clear, descriptive name everywhere it appears in both scripts, consistent between them. Spinning, the dead zone and grab offsets must behave exactly as they do today.

In SpinRigidWithMouse, the drag branch takes deltaX and deltaY from the object's centre to the mouse, runs them through Atan2, converts to degrees and adds 90, so zero means the pointer is straight below rather than to the right. That value is used three times: it sets degreesOffset through Mathf.DeltaAngle when the pointer is inside deadZoneRadius, it forms the SmoothDampAngle target together with degreesOffset, and in the grab branch it sets the initial degreesOffset against the current z rotation. SpinWithMouse repeats the same three uses. Everywhere, the value is called krot, a name whose meaning is unclear and which hides what the math actually computes.

What the value is, is the pointer's angle around the object, so I will call it pointerAngle. I considered shorter names or a shared helper that computes the angle for both scripts. A helper would remove the duplication, but it would change structure across two files, and here I only want readability. A plain rename of a method-local variable keeps the change mechanical and easy to review. I will leave the formula, the +90, the 0.5f smoothing time and the surrounding comments as they are.

Because krot is declared separately in each method, I have to rename every declaration and every use in both scripts: the drag and grab branches of SpinRigidWithMouse, and the matching two branches of SpinWithMouse. A missed use would either fail to compile or, if the other name happened to exist, quietly bind to it. Nothing outside these methods should refer to a local. The behaviour should not change, so a check only needs to confirm that dragging, the dead-zone offset and release coasting match how they worked before.